Opening the enemy spawn window can crash when the current enemy spawn team has no faction specification: the code reads the faction's colours and name without checking that it exists. The window should still open and work, just without the faction-specific header tint and title.

In the enemy spawn UI's update path, the code looks up the faction with Extensions.FactionSpec(EnemySpawn.Team) and immediately reads ContrastingColor, Name and Color from the result. These set the window's HeaderTint and a localized "Spawning for faction" title. If the team has no matching faction, for example because it was removed or never set, the lookup probably returns null. The first property access then throws, and everything after it in the method is skipped, including the camera control handling. That would leave the UI broken.

I'll wrap only the two faction-dependent assignments in a null check. When there is no faction, the header keeps whatever tint and name it already has, and the camera logic below still runs. Picking a fallback team or inventing a default faction would hide the real state, so I'll avoid that. A test should cover a team that has no faction spec: the window draws without throwing, camera handling still happens, and with a valid faction the tint and title come out exactly as they do now.